In the test scene setup, the game manager never gets colours for chat price and requirement text. Whether a player can afford a price or meets a requirement should be clear at a glance: green when met, red when not.

The scene-building code wires up the game object's private fields one by one through Wire.Set: spawn places, the player prefab, buff limits, house creation data, map covers. Nothing sets _chatConfirmColor or _chatFeaturedColor. Those fields are probably left at their default Color, which is transparent black, so any chat line that colours a met or unmet price or requirement would be unreadable. The fix is to set both colours in the same place as the other fields: confirm to Color.green, featured to Color.red. Wire.Set appears to return its target, though none of the calls here chain yet, so I can set both in one line and add a comment saying which colour means met and which means not met.

I use the built-in Color constants instead of exact palette values. This setup only needs the two states to be different from each other and readable. I still need to check how the game code reads these two fields, to make sure "featured" really means the unmet case. A test should check that after setup the two fields hold green and red, and that chat text for a requirement the player meets comes out green while text for one he does not meet comes out red.